The partial-progress segment of the race timeline bar is positioned with hardcoded screen coordinates that duplicate the enclosing GUI group's offset. If the group moves, this segment drifts away from the rest of the bar. It should stay attached to the filled steps wherever the group sits.

Today the partial leg segment is drawn with GUI.Box at x = 52 + fProgress, y = 67. The existing comment says these values are screen space, with the enclosing group's 50/60 offset added by hand. Its width, dist, is fStepSize scaled by how much of the current leg is covered, and it is clamped at 0. The trouble is that Unity GUI calls inside a BeginGroup already draw relative to the group's origin. So this box probably ends up shifted by the group offset a second time, and it also breaks whenever the group is moved.

I'll remove the baked-in offsets, leaving x = 2 + fProgress and y = 7 in group space. Width, height and style stay the same. I'm keeping the small 2/7 inset, which should line up with the filled steps, though I still need to check how those steps are positioned. A check should confirm the partial segment starts exactly where the filled steps end. Two cases matter: dist at 0, and a nearly finished leg.